The settings class is hard to read and review. Its shared fields have names like `obj`, `boo` and `type` that say nothing about what they hold. `type` in particular mostly holds a setting key or a number being written, not a type. The settings folder is exposed under the unclear name `po`. Many default keys carry `(int)` casts that do nothing. I want clear names and less clutter so the settings load and save code can be followed and changed safely. The settings file format, keys and defaults must stay exactly as they are.

`AppSettings` keeps every setting in a `Hashtable` keyed by int, and `LoadDefaults` fills it first. `LoadFromFile` then reads lines of the form key=typecode=value. The key is in hex, and the type code is 03 for bool, 09 for hex int and 12 for a UTF-8 string stored as hex. `SaveToFile` writes the same shape back. All of this passes through a few static scratch fields. `obj` holds the parsed value, `boo` holds a bool being written, and `type` holds whatever int is in use at the moment. That may be the key being read, the key being written, the 0/1 from `GetHashCode` on a bool, or an int value being written as hex.

The worst of it is inside `LoadFromFile`. A local `int type`, holding the two-digit type code, sits right next to `AppSettings.type`, which holds the key. It compiles because the static is always qualified, but a reader has to check each use to tell them apart. The names are the whole problem here; the logic itself is sound.

I am renaming rather than restructuring. `obj` becomes `parsedValue`, `boo` becomes `boolValue`, and the static `type` becomes `number`, because it really does carry several different ints. The local becomes `typeCode`, which matches the comment describing the codes. I could turn the statics into locals, or split `number` into separate key and value variables. That would change more lines and the shared state between methods, and I want this step to be clearly behaviour-neutral. `AppResources.po` becomes `SettingsFolder`, since its doc comment already calls it the folder of the settings file.

The casts in `LoadDefaults` go too. Literals like -1589315514 are already int, so `(int)` changes neither the value nor the boxed key type. That matters because `Contains` in `LoadFromFile` compares against the int parsed from hex, and both sides must stay boxed ints for lookups to match. Every key number has to be kept digit for digit, including the one written with a stray space after its cast. The file name string, the type codes and the formatting calls (`ToString("X")`, `NumberStyles.HexNumber`) stay as they are, so files written before this still load.

`po` is a public static field, so every reference in the project needs to move to the new name. The settings file stream is one, and other callers probably exist and need a search. The same cleanup touches other files. `AccessRights.Read2` becomes `Read`, and since that is a public enum member, its users need checking too. Other renames are the date decoding locals in `PduCodec` and the fields and locals in `EmbeddedMedia`. None of these should change behaviour either.

A test should pin down the round trip. After saving defaults and loading them again, every key should hold the same value and type. That includes negative keys, which are written as eight hex digits and parsed back to the same negative int. Strings with non-ASCII characters must survive the hex UTF-8 encoding. A settings file produced before this change should load to the same values afterwards. An unknown type code should leave that key at its current value, and an unknown key should be dropped.